The process extension methods in Lanvinex.Extensions work, but their local variables have awkward names: `__return__`, `__commandLine__` and `__commandArgs__`. These double-underscore placeholders say nothing about what the variable holds. They read like reserved or generated identifiers and do not follow the casing used elsewhere in the codebase. GetCommandLine, GetCommandLineAndArgs and GetParentProcess should use plain, descriptive camelCase locals. That makes the code easier to read and review and keeps it in line with the naming cleanup across the extension classes. Public signatures, out parameters and runtime behaviour must stay exactly as they are.

Each of these three methods runs a WMI query against Win32_Process for the given process Id and reads one property from the single result. GetCommandLine reads CommandLine into `__return__`. If that is non-empty it passes it through RemoveDupleQuotes, then returns the trimmed value or an empty string. GetCommandLineAndArgs does the same work in `__commandLine__`. It then takes the module name from process.MainModule.ModuleName and falls back to the name without extension if the command line does not contain it. It splits on that name to fill `__commandArgs__` and finally copies both locals to its out parameters. GetParentProcess reads ParentProcessId into `__return__`, strips quotes, converts it to an int and calls Process.GetProcessById, returning null from the catch.

Nothing here is broken. The problem is readability. `__return__` hides that one holds a command line and the other a parent process Id. The dunder style looks like something special and does not match the rest of the code. The same kind of rename is happening in other extension files, so these names should line up with that.

For the names, I pick ones that describe the content. `commandLine` works in GetCommandLine because nothing there clashes with it. In GetCommandLineAndArgs it does not, because the out parameters are already named `commandLine` and `commandArgs`. I can't just drop the underscores there. I could write straight into the out parameters, but that would change where the values get assigned, and I want a pure rename. So I use `line` and `arguments` as locals and keep the final assignments to the out parameters at the end. In GetParentProcess the name `parentId` says what the string is.

The edge cases stay exactly as they are. In GetParentProcess a null from WMI still reaches the try block, where the call on null throws and the catch returns null. In GetCommandLineAndArgs a null result still goes through the `?? string.Empty` coalesce before Contains and Split are called. The MainModule access still sits outside any try. The methods are public extension methods and their signatures and out parameter names do not change, so callers need no edits. Every reference inside each method has to be renamed, or the build fails on an undeclared identifier.

A test can't see local names, so what it should check is that behaviour did not move. GetCommandLine on the current process should return a non-empty trimmed string. GetCommandLineAndArgs should give back the same command line and, for a process started with arguments, the text after the executable name. GetParentProcess should return a process for a normal child, or null when the parent has exited.